The Statistics module does not build because code there refers to EnumLevelType members that no longer match what the enum defines. The report options class uses names like CategorizationOrDepartmetOrRoot and Category, and elsewhere ltDepartment and ltLevel are used. Every reference should use the enum's current member names so the module compiles again, with the string-to-level mapping unchanged.

The options class sets a default LevelType and has strToLevelType, which maps "category", "categorization", "root" and "department" to enum values. Null and unknown strings fall back to the root-like default. These member names, CategorizationOrDepartmetOrRoot, Category, Categorization and Department, do not match the enum's current uppercase members: ROOT, CATEGORY, CATEGORIZATION and DEPARTMENT. I rename each reference in place and keep the fallback. Null and the default branch still give ROOT, and "root" maps to ROOT explicitly. Renaming the enum back to the old names would pull every other user along with it, so I adapt the callers instead.

The rendering code needs the same fix. It compares against ltCategorization, ltDepartment and ltLevel. The first two map directly to CATEGORIZATION and DEPARTMENT. ltLevel maps to CATEGORY, because the comment there says that levels other than department and categorization carry a "type$id" value. Related build errors elsewhere also need fixing: a missing call to GetEnumerator and a constructor that now takes an extra argument. A test should check that each input string, any casing, null and an unknown value all map to the same level as before.